Creating an internal shipment from a received internal order breaks when quantities have decimals and the machine uses a comma as the decimal separator, as Spanish regional settings do. A quantity such as 2.75 is written into the SQL text as "2,75". That either corrupts the statement or splits the value. The shipment lines, the temporary selected-rows table and the warehouse stock update all need to keep fractional quantities correctly whatever the locale, so that stock after the shipment equals the previous stock minus the exact quantity sent.

In the shipment creation path, the code builds SQL by concatenating values into strings. The cantRecibida from each selected row goes into TmpFilSel that way. Cantidad and CantRecibida from DS4 go into EnvioInternoLinea. The recomputed stocknuevo, which is stockActual minus Cantidad, goes into the matAlmacen UPDATE. Each of these uses ToString, or implicit conversion of a Double, so it follows the current culture. Under a comma-decimal culture, a value such as 2,75 lands in a VALUES list as two separate tokens or makes a malformed SET. Integer quantities hide the problem because they have no separator, which is probably why it has not shown up until now.

The smallest fix that matches the rest of the code is to replace "," with "." on those numeric fragments. For the Double stocknuevo I use Replace on the value so that it turns into a string first. The other option is parameterized commands or formatting with the invariant culture. That would be cleaner, but NGSQL.EjecutarSQL only takes a string here, and the same pattern is being applied in the sibling receiving form and in the warehouse transfer form. Keeping all three consistent matters more right now. One edge case: if a culture ever added thousands separators, this replace would be wrong. Plain ToString on numbers does not emit them, though. Ids and integer columns do not need the change.

The same edits go into the PRERecibirPedidosInternos form and into the transfer screen's MatAlmacen UPDATE and INSERT. The test for creating a shipment should use a fractional quantity such as 2.75. It should assert that stock drops by exactly 2.75 and that EnvioInternoLinea.Cantidad stores 2.75. Running it under a comma-decimal culture is what makes it meaningful.